When the instrument discovery grid is saved to CSV, the export includes the grid's blank new-entry row at the end. This leaves a stray line of commas in the file. The saved file should contain only real rows so that loading it back in does not pick up an empty record.

The export loop walks InstDiscGrid from row 0 through Rows.Count - 1. For each row it joins columns 0 to 3 with commas and a line break. The DataGridView keeps an empty new-row placeholder as its final row, and that row is counted in Rows.Count. So the last pass writes ",,," plus a newline. openconfig2 reads these fields back in the same order, so it probably gets an empty entry on load.

The smallest fix is to stop the loop one row earlier, at Rows.Count - 2. I could instead check each row's IsNewRow, or skip rows whose values are empty. But the placeholder is always last, so trimming the upper bound covers it directly. This assumes AllowUserToAddRows is on. If it were ever turned off, the real last row would be dropped, so that setting is worth confirming. If the grid holds only the placeholder, the loop runs no passes and the file is empty. A test should save a grid with a few entries and check the file has exactly that many lines and no trailing comma-only line. I will also note in the comment why the last row is skipped.